Writing a save folder with given RepairSave files and then loading it is only possible inside the save tests today, through a private helper. The new quest tests need the same setup: a loaded save with a chosen state, such as one with the RV already repaired. Without a shared way to do this, each test class would copy the folder-writing and load steps. That copying could drift, for example in how many frames run after the load. I want one shared setup that every test class uses, and I want the save tests moved onto it so there is only one path.

Right now SaveTests has a private OldSave helper. It makes a new save folder through Host.NewSaveFolder("old"), creates the RepairSave directory, and writes each (name, json) pair as name.json. Each test then calls Host.LoadMain itself. The shared Game class already has a way to start a fresh save, which finishes with Host.Frames(2), but nothing that loads a save from given file contents. The quest tests I'm adding need exactly that, both for an unrepaired save and for a repaired one. OldSave is private to SaveTests, so they can't reach it.

My plan is to move this into Game as Load(params (string name, string json)[] files). It builds the folder from StateFile, writes the files, calls Host.LoadMain, runs two frames like the fresh-save path, and returns the save path. I'll add Repaired(upgrades) on top of Load, writing a format-2 rv_state with Repaired true, Stage 2 and the given upgrade count. I'll also add a Pref helper that sets a mod preference entry by reflection, so the quest tests can switch the questline off. With that in place, SaveTests drops OldSave and calls Game.Load directly; the Folder helper stays for the assertions.

One behaviour change needs care. Running two frames after the load was not part of the old migration tests. The migration and damaged-file assertions check the store values and the files on disk: the broken-*.json backups and the removed rv_stage.json. Those should still hold after two more frames, but I need to confirm nothing rewrites or cleans up those files during that short update. The folder prefix also changes from "old" to "saved", which should only affect the folder name. The tests should pin down that migration, salvage and backup still behave the same through the shared loader.